When the runner moves into a cycle tunnel whose set differs from the current tunnel's set, that set's parameters get applied twice. Side effects such as the boss start event fire twice. Entering a cycle set should apply its parameters exactly once.

When advancing to the next tunnel, MainPathController first calls ChangeParametrInSets on the next tunnel when the set changes. Right after that, a separate cycle block calls ChangeParametrInSets again if the next set is a cycleTunnel and its name differs from lastTunnelNameifCycle. On the first step into a cycle set coming from a different set, both conditions probably hold. The parameters, and whatever events they trigger (Flow.startBoss in the boss level), then run twice.

I'll keep the cycle branch but restrict it to the case where the next tunnel's set has the same type and name as the current one. That is the situation the set-change call does not cover. I'd rather not drop the cycle call or reorder the blocks, because the cycle repetition logic still needs to reapply parameters. I should confirm the exact condition of the set-change block, and where lastTunnelNameifCycle is updated, so the two branches really are complementary. The boss test should assert that startBoss fires exactly once on entering the cycle, and that the cycle still starts.